Several local variable names in the app describe the wrong thing. Examples: a command that creates the News table is named as if it inserted rows, and UPDATE commands are named as deletes. This misleads anyone reading the database and login code. The names should match what each variable actually does, with no change in behaviour.

In this fragment, the command that runs "CREATE TABLE IF NOT EXISTS News" is called insertCommandTable. Anyone scanning the load path would take it for the step that writes rows. Later in the method the connection is opened again and work continues, so a correct name matters for telling the steps apart. I'll rename it to createTableCommand everywhere it is used: the construction, the CommandType assignment, and the ExecuteNonQuery call between con.Open and con.Close. The SQL text and the open/execute/close sequence stay exactly as they are.

Other files get the same cleanup. deleteCmd becomes updateCmd because it issues UPDATE statements. checkCount becomes checkCode because it holds a four-character string and not a count. verticalMinDistance becomes horizontalMinDistance. sLocation_getSelectedItemPosition becomes sCountry because it holds the Spinner itself. Each rename has to catch every reference, or the build breaks. These are pure renames, so no new test is needed. Building the project and running the existing behaviour checks should confirm nothing changed.